The UI dispense test resolves the dispenser service and never disposes it, so the service keeps hold of the command folder that other tests also drive. The dispense test should release the dispenser when it ends, so that later tests can use that folder.

Today DispenseAsksForTheFirstCanDispensesItAndTellsTheJobIsDone resolves IDispenserService from UiProgram.Value inside the using block for the seeded driver. It initializes the service and reads canister info, but it never disposes it. The service is IDisposable, and it probably holds on to the command folder. Since the container's lifetime is not tied to the test, that hold lasts after the test ends. Other tests that drive the same folder can then be blocked. Which ones fail probably depends on run order.

I'll resolve the dispenser in a second using statement next to the seeded driver, so it is released with the driver when the test ends. The rest of the body stays as it is, because dispenser is still in scope. The startup test also resolves IDispenserService indirectly, so it needs the same disposal, plus the Services.Contracts.Interfaces using. One point needs a check: if the container hands out a shared instance, disposing it may affect later resolves. The tests should still pass when run in any order.